Entering a value in an F32 column of the grid rewrites the PLC register even when the PLC already holds that same float. The change check should recognise an unchanged value, so only values that actually differ are sent.

For F32 columns the code parses the cell into a decimal, scales it by the column's 小数位数 and passes it through PClass.FloatFormatInt32. The result, uival, is what SEND_DWord writes, so it is probably the raw IEEE-754 bit pattern of the float rather than a number. The guard compares REG.GET_F32 with (float)uival. That is a numeric int-to-float conversion of the bit pattern, which gives a huge value unrelated to the real reading. The comparison is therefore almost always unequal, and the write goes out every time.

The fix is to reinterpret uival's bits as a float before comparing. BitConverter.GetBytes followed by ToSingle does that with the platform's own byte order on both sides. I avoid a pointer cast and the newer Int32BitsToSingle because the target framework may not have it. The comparison is still exact float equality, and a NaN pattern never matches, so NaN is still always sent. A test should seed the register with the entered value and assert that SEND_DWord is not called, then use a different value and assert that it is.